The font dialog crashes with a null reference when the user changes the selected typeface while no current style is set. Picking a typeface should just rebuild the style list and leave the style unselected instead of throwing. That way the dialog stays usable before any style has been chosen.

When the selected typeface changes, the handler rebuilds lstFontStyle.ItemsSource with buildStyleList. It then asks indexConverter for an index from CurrentStyle.IsBold and CurrentStyle.IsItalic, each defaulting to false through the null-coalescing. That coalescing only covers the nullable flags. CurrentStyle itself is dereferenced unguarded, so a null CurrentStyle throws before the converter is even called. The code right after already skips selection when index is negative. The smallest fix reuses that path: when CurrentStyle is null, use -1 and skip the converter.

I prefer this over building a default style object. A default would quietly select "regular" and suggest the user picked something. I also don't want to return early, since the rest of the handler after this point probably still has to run. A test should change the typeface with CurrentStyle null and check that nothing throws and no style is selected. It should also check that a non-null style still selects the matching item.